In the OBJ anchor-extraction code, the variables holding an anchor's position are called LargestX, LargestY and LargestZ. They actually hold the average of the face's three vertices, which is its centre. The misleading names make the code harder to follow and invite wrong changes. They should say what the values are, with behaviour left exactly as it is.

When a face becomes an anchor, the code averages the x, y and z of the face's three vertices (Verticies[F.a - 1], [F.b - 1], [F.c - 1], each summed and divided by 3). It stores the results in LargestX/Y/Z, then copies them into A.Position. The comment above already says "to get position, average", so the name "Largest" is simply wrong. It also sits right next to a real maximum, Larger = Mathf.Max(PPA, PPB). A reader could easily think the position is an extreme coordinate rather than the centroid.

I'll rename the three locals to CentreX, CentreY and CentreZ, in both the declarations and the assignments to A.Position, and change no arithmetic. These names are locals in this block, so I don't expect other code to reference them, but I'll confirm that with a search. Because this is a pure rename, behaviour should not change. A test only needs to show that an anchor's Position still equals the average of its face's three vertices.